The "coloured keys" toggle in the main window changes the view model's setting, but the 3D piano ignores it. The keyboard looks the same whether the option is on or off. The piano should follow the setting when the window opens and every time the user toggles it.

Right now the window constructor builds the piano and then the MainViewModel, and it sets the DataContext. Nothing passes the model's ColoredKeys value to the piano. ColoredKeysHandler flips model.ColoredKeys and calls piano.ReleaseAllKeys(), but the piano object never receives the new value. The piano has its own ColoredKeys setting, so the fix is to copy the model's value into it in two places. The first is right after the model is created, so the startup state matches whatever the model starts with. The second is in the handler, before ReleaseAllKeys, so the keys that get released are already drawn in the new mode. A binding or a property-changed subscription would also work, but the constructor and handler already talk to the piano directly, so assigning the value in the same places keeps the code consistent.

I still need to check that setting piano.ColoredKeys by itself refreshes the keys that are showing. A test should toggle the option twice and confirm the piano's value matches the model each time, including the state right after construction.